The visual-style update in the TimeLine control still calls ChangeVisualStyle on timescaleFormatStyle and hotItemFormatStyle. The control's format-style fields now go by other names, so this method needs to follow them. Otherwise it no longer builds, or the restyle misses those styles.

When the visual style changes, this method, inside a conditional block, picks a renderer: the Office 2007 control renderer for the chosen OfficeColorScheme and OfficeCustomColor. It then calls ChangeVisualStyle with VisualStyle, ColorSchemeTextGet and that renderer on each format style. The first two calls still go through timescaleFormatStyle and hotItemFormatStyle. The field set has been renamed elsewhere. The Reset routine in the related file now resets agj, agk, inactiveFormatStyle and agl next to agm, and no longer names timescaleFormatStyle, todayFormatStyle or focusedFormatStyle. So the old names here probably no longer resolve.

I'm pointing those two calls at agj and agk. The names are unclear, so before settling on them I still need to check where agj and agk are declared and that each one holds the style the old call meant. Keeping the identifiers alike in this method and in Reset seems better than adding aliases. The other calls (groupRowFormatStyle, itemFormatStyle, headerFormatStyle and the rest) stay as they are. Inactive and the other renamed styles probably need the same look in this method. A test should switch VisualStyle and the Office color scheme, then check that the timescale and hot-item styles take the renderer's colors.